The Lysa view controller windows, including the command terminal that logs sent commands and their replies, no longer build against the current shared laser and GUI libraries. They still use the old command member names, the old "no path" command value and the old button and numeric text box types. Lysa should compile against those libraries again, with the terminal logging exactly as before: error replies echoed, login passwords masked, and status or pathless replies shown only to the window that sent them.

The terminal's handler uppercases the reply only to test for the "ERROR:" prefix, and it logs the original text. For commands with a real path other than status values, it logs the sent string and the reply. For login it masks the middle field as "****". Otherwise it logs only the reply, and only when this window was the sender. It reads command.Response, command.SendString and CommandPath.none, and the close button is a GuiExtensions SynotiaButton. The shared command type now probably exposes the reply as Resp, the sent text as Sendstring, and the empty path as CommandPath.__undefined__. That last name is unclear, but it is what the enum offers. The model's Laser code needs the same renames, and there the head and product enums also move: LaserProduct becomes LaserType, and LaserType becomes LaserHead.

I'll rename mechanically and leave the logic alone. I could add wrapper properties or a local enum alias to keep the old names, but that would hide the divergence and keep two vocabularies alive. The button becomes CButtonLib.CButton, which the designer code already uses for the send button and its DesignerRectTracker setup. The fault status window, the send dialog and the power calibration window get the same button swap. The power calibration window's numeric text boxes move to belvoRix.GUIUtils. Any designer properties set only on SynotiaButton still need a look after the swap.

Edge cases to keep intact: the uppercase compare must stay case-insensitive, and the login masking still assumes three space-separated fields. A test should pin down four cases: an error reply logs "sent -> reply" unchanged, login shows "**** " in place of the password, a status__values or __undefined__ reply appears only in the sending window, and other commands log "sent -> reply" everywhere.